When loading the list of available sites fails, the page still tries to render the site grid and iterates over a null `Sites` collection, so the page breaks. It should instead render nothing for the list when loading failed, and the page should not crash.

Right now the render method returns early only while the component is not yet initialized. After that it always opens the `MudGrid`, and inside the grid's child content it runs `foreach` over `Sites`. The existing comment admits the problem: when loading fails, `isInitialized` is still set to true, so `Sites` stays null and the loop throws while rendering. I could guard the `foreach` alone. That would still leave an empty grid with only its leading content, and the comment suggests nothing useful belongs there without data. So I'll return before opening the grid whenever `Sites` is null, right after the existing initialization check.

This keeps the not-yet-initialized path unchanged. The stale comment above the loop should then say that `Sites` is guaranteed non-null there. An empty but non-null list still renders the grid as before. A test should make the site load fail, then check that the page renders without an exception and without the grid.